When two Wintouch exports run within the same minute, they get the same file name, so the second export collides with or overwrites the first. Each export should get its own distinct file name while still showing the date and minute it was made.

Right now `namefile` is built from "Wintouch" plus `DateTime.Now` formatted as yyyy_MM_dd_HH_mm, then ".txt". That stamp stops at the minute, so any two exports of the same kind started within one minute resolve to the same name. The radio prefix only separates types: extra hours and absences get a prefix, while "all" and vacations do not, so even those two can collide with each other. Adding seconds would narrow the window but not close it, since a double click or two users at once can still land in the same second. I'll keep the minute stamp for readability and add an underscore plus `Guid.NewGuid().ToString("N")`. That gives 32 hex characters with no dashes, which keeps the name filesystem-friendly.

The prefix logic that follows builds on `namefile` and should still work unchanged. Anything that parses these names or expects a fixed length probably needs a look. A test should start two exports in the same minute and assert that the names differ, still begin with "Wintouch" and the minute stamp, and end in ".txt".